Team status checks across the UI compare `teamStatus` against bare numbers (0, 1, 2, 3). It is hard to tell which number means leader, member or away, and a mistyped value would fail silently. The checks should read by meaning, with behaviour unchanged.

The team panel item sets `ImgLeader` active when `roleAttr.teamStatus == 1` and `ImgAfk` active when it equals 3. A comment has to explain what those numbers mean. The same pattern shows up elsewhere: the pet-catch screens block with tip 33491 when status is not 0, the NPC click path returns early on 2, and the role-switch item labels 1 and 2 with different text. I want one named set of values (none, leader, member, away), presumably the `TeamStatus` enum these call sites will cast from, so each comparison says what it checks.

`teamStatus` is an int field, so I'll cast the enum at each comparison rather than change the field's type. Changing the field would probably touch serialization or protocol code that I'd need to check first. The enum values must be exactly 0, 1, 2 and 3, or behaviour changes quietly. A test should check that mapping, and that the leader and away icons still show only for their own values.